Refreshing a design display on a sender leaves the old child in place, so the sender ends up with two children of the same name, and the active game records both. A refresh should replace the existing display, with one child and one recorded entry.

Right now, when `existing` is found and `refreshExisting` is set, the method still builds a brand-new GameObject named `displayName`. It parents it to the sender and appends its `DesignDisplay` to `GameMaker.Instance.ActiveGame.displayedDesigns`. Nothing touches the old one, so each refresh adds another same-named child and another list entry, and that list probably drives later work on the game. The fix is to drop the old display before making the new one. I take its `DesignDisplay` off `displayedDesigns` and call `Destroy` on its GameObject. I do this rather than reusing the old object, because the creation path already sets position, layer and loading from scratch, and rebuilding keeps that in one place.

One edge case: the branch is entered when `existing == null || refreshExisting`, so with refresh set and no existing child, `existing` is null. I need to check that the code guards against this case rather than dereferencing `existing`. Also, `Destroy` is deferred to the end of the frame, so for that frame a name-based lookup could still find the old child. A test should refresh twice and assert that the list holds exactly one display for that sender, and that the old one is destroyed after the frame.